The setup code for the Dino Flight levels (build indices 3–5) gives many tuning values with no reason, or with the reason in the wrong place. The note about a checkpoint's gate width sits beside the pickup distances instead of the node radius it explains. Nobody can tell why the path's pickup gaps are changed, what the volcano's rock indices and hunter radius mean, or how near an AI flyer must get to a node. The values should stay as they are, but each one should carry a short note on what it does and why, so the next person can tune the levels safely.

The scene code builds the path as a pathFixed. It sets maxSpawnDist and maxSpawnDistPickup, and it raises gapBtwOrbs, gapBtwSpike, gapBtwNico and gapBtwTwich. It spawns DFNodes nodes, 400 apart. It wires the volcano's rocks with rocks_StartIndex = DFNodes, rocks_EndIndex = 15 and radiusFromHunter = 80. The player prefab gets nodeRadious 35 and the AI prefab gets nodeRadious 30. Only some of these values have a comment. The one about checkPointRadius (35) sits over the pickup distances, but the number it matches is the player's nodeRadious much further down. That is the real gap: the values are right, but the notes are missing or in the wrong place.

I am only changing comments, so behaviour stays the same. I will move the gate-width note onto the player's nodeRadious line and say there that it matches pathFixed.checkPointRadius. That way the two numbers are tied together where someone would change one of them. Above the four gap settings I will explain that with the default gaps only orbs and Spike fit between the crystal batches, and that the wider gaps let Nico and Twitch appear as well. Without that note, someone could "tidy" the gaps back to the defaults and lose two pickup types without noticing. On the rocks, I will note that the indices run from the hunter's start node to its end node. The start is DFNodes and the end is 15, so the hunter probably flies back along the path. I will also note that radiusFromHunter is how close a falling rock must pass for the hunter to bat it on. The AI's 30 is just how near it must get to a node before it takes the next one.

The file header needs a small rework too. It should say that all three levels are built the same way. It should say that the one-sample-per-frame limit on the follower ignores boosts. It should also say that the art is blank placeholder art, so nobody reads meaning into the textures.

The test is where the behaviour behind these notes should be pinned down. The existing race test flies to the last node. It should also record the flyer's node when each attack wave starts, and expect the leader at 3 and the hunter at 10. It should steer near the end the way the race_df.txt script does. The crystal check should become a range from 30 up to pathFixed's totalGemsCount instead of a bare lower bound. It should keep asserting that Spike, Nico and Twitch were all used, which is what the gap comment promises.